Steering the car works with the mouse but not with touch input, so the driving game is hard to play on touch devices. Touch should steer the car as well, and the driving test should show that both mouse and touch make the car turn.

Today the driving test clicks start, runs for two seconds, checks speed, score, camera follow and engine pitch, then holds the mouse and asserts that the car's x position has drifted past 0.1. Touch is never exercised, and steering probably only reads mouse input, so a touch at the screen's side does nothing. I will extend the input handling so a touch steers the same way the mouse does. The other steering code still needs a look to find where input is read, and the test harness probably needs a "touch" command beside "mouse".

In the test I switch from checking position x to checking the heading, transform.forward.x. Forward accumulates rotation, so after releasing the mouse I can tell that touch turned the car further: forward.x must rise more than 0.1 above the value the mouse left. Position would keep drifting from the earlier turn alone and could pass even when touch does nothing. Releasing the mouse first with "mouse 0" keeps the two inputs from overlapping, so any further turn comes from touch. I rename the test to say both mouse and touch steer.